The desktop room list's sort order is keyed by the raw strings "number", "players" and "seats". These are repeated across the filter dropdown, the reset logic, the clear action and the sorting code. A typo in any one place would silently fall back to number order or enable Reset when it shouldn't. The keys should have one shared definition so every use stays consistent.

Right now desktopOrder is compared against string literals in several places. The toolbar refresh enables desktopReset when desktopOrder!="number". ClearDesktopRoomFilters resets it to "number". The order ComboBox builds its items with "number", "players" and "seats". DesktopFilteredRooms picks OrderByDescending on Players for "players", on Capacity minus Players for "seats", and otherwise orders by Number. The comment on the dropdown already warns that these keys must match what DesktopFilteredRooms checks. That coupling is exactly what I want the compiler to enforce instead of a comment. I'll introduce a small DesktopRoomOrder holder of string constants (Number, Participants, Seats) rather than an enum. That way desktopOrder stays a string, and DesktopSelect's KeyValuePair<string,string> API doesn't change.

Every site has to switch together: the reset check, the clear method, the dropdown items and both comparisons in the sort. I'll probably check whether anything else, such as a saved preference, reads desktopOrder as a literal. A test should pin down three things: each dropdown key produces the matching sort, clearing the filters disables Reset, and an unknown value still falls back to number order.